The Cholesky-style factorization only flags a matrix as singular when every diagonal entry of the factor is tiny. This is because it checks the largest pivot. A factor with one near-zero pivot is still reported as nonsingular. Callers then trust solves that are numerically meaningless. Singularity should be flagged whenever any pivot falls at or below the threshold.

After factoring, the code takes the diagonal `d` of `hh.Data`. It locates the entry of largest magnitude with `AbsoluteMaxIndex` and calls `SetSingular()` only if that maximum is at most 2.220446049250313e-14 times `norm`. A triangular factor is singular as soon as any single diagonal entry vanishes, so testing the maximum is backwards. It misses the common case of one collapsed pivot among healthy ones. The fix is to compare the smallest diagonal magnitude against the same threshold.

I'm not aware of an absolute-min helper alongside `AbsoluteMaxIndex`, so I'll use a plain loop over `hh.RowCount` entries. It starts from `double.MaxValue` and keeps `Math.Min` of each `Magnitude`. If `hh.RowCount` could be zero, the minimum stays `double.MaxValue` and nothing is flagged, which seems reasonable. The threshold, the stored factors and the true return stay as they are. The comment's wording needs "largest" changed to "smallest".

A test should factor a matrix with one tiny pivot among large ones and confirm it is flagged singular. A well-conditioned matrix should stay unflagged.